Several problems remain in the main monitor window. Double-clicking the debug panel switches input from USB to RS232 on COM10, but if the port cannot be opened the window still acts as if serial were active, so USB input is lost. A partial serial line blocks the whole UI while it waits for the rest. A B5 reply with fewer than eleven fields fails to parse instead of meaning "no pulse 7". Closing the window leaves the serial port open. A log window closed by the auto-close prompt tries to restart its timer afterwards. Each of these should behave sensibly.

In richTextBox_debugPanel_DoubleClick, inputConverter is set to true first, before the port is reconfigured and sp.Open() is called. If Open throws because COM10 is missing or busy, the flag stays true and USB data is probably ignored from then on, with no serial data to replace it. I will set the flag only after Open returns and before the DataReceived handler is attached. A failed open then leaves the USB path as it was.

serialDataReceived is raised on a SerialPort worker thread, but it calls sp.ReadLine() inside the Invoke lambda. That means the UI thread does the blocking wait for a full line, and the window freezes until the newline arrives. I could marshal the raw bytes and assemble lines on the UI side, but the simplest correct fix is to read the line on the worker thread, where blocking does no harm, and invoke only parserCommand with the finished string. The summary comment needs rewording to match. On window close, next to the BMS timer stop, I will detach the handler and close sp if it is open. Otherwise the port stays held, and events could arrive after the form is gone.

In the B5 branch of the parser, splitedData[10] is read without a length check. A short reply probably throws, and a parse error surfaces to the user. I will guard it with splitedData.Length >= 11. A missing field then falls through to the existing else, which sets hasPulse7 false. The earlier fields in the same branch still need a look for the same issue, but the pulse 7 field is the one the short reply lacks. A test should send a B5 reply with fewer than eleven fields. It should check that no message box appears, that hasMode6 still comes out true, and that hasPulse7 is false.

timer_autoClose_Tick stops the timer, shows the modal prompt, and always restarts the timer at the end. When OK closes the window, that restart runs on a disposed form. I will restart only if !IsDisposed, so Cancel still starts another 30 minutes, and update the summary to say the timer is not restarted when OK closed the window.